On the Users screen, if I remove a user's account (for example the driver's A200) and add the same account back before saving, the screen refuses to take it back (issue 79). It should restore the account as if it had never been removed. After saving and reopening the user, both accounts should still be listed, so an undone removal never loses the link.

The only change is a new UI test in UserInterface.Tests. It opens the "driver" user from the usersGrid, enters a matching password and confirmation, and selects A200 in accountsGrid. It then clicks btnRemoveUserAccount, and uses btnAddUserAccount to search for A200 and confirm it. The refusal probably comes from the add path. It checks whether the account is already linked, and it may still count the removed row as present, or it may not undo a pending delete. Whatever the fix in the screen code turns out to be, it belongs in another change. The test here should pin the behaviour, not the mechanism.

The test should pin three things. Re-adding raises no error. Save returns an empty message. After reopening the user, accountsGrid lists exactly A100 then A200, in that order. The ordered comparison also catches a duplicate A200 or a lost link, which are the likely failure modes if the re-add turns into an insert over a pending delete. The password fields are filled only so the save passes validation. The helpers Answering, All, Grid and Save are existing test tools, so I reuse them rather than adding new ones.